The generated bulk-action controller for opportunity dossiers in the Tendering area does not build. The class OpportunityDossierManagementBulkActionControllerGenerated is spread over several generated files. This file declares it as a plain abstract class while the others declare it partial, and the parts disagree on which BusinessLineManagementControllerBase they inherit from. This part also declares some view-element fields that are probably declared again elsewhere. The goal is a single consistent class that compiles, inherits from the BLTemplate base, and keeps the same runtime behaviour.

Right now this file declares OpportunityDossierManagementBulkActionControllerGenerated as "public abstract class", without the partial modifier. Every other file for this controller says "abstract partial class", and the compiler rejects a type where one declaration lacks partial. The other parts are also being aligned on AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Before that, they named a Fenlalio MvcLib base, a Fenlalio MvcLib.Controllers base, a CommonBusiness base and a Tendering.Controllers base. Partial declarations have to agree on the base class.

Here the base stays written as the unqualified BusinessLineManagementControllerBase<...>. I first need to confirm that this name, with the usings this file keeps, resolves to the same BLTemplate type. There is a using for Fenlalio.CommonLibrary.MvcLib.Controllers inside the namespace block, and it could win name lookup over the enclosing AlneDex.BLTemplate.Mvc namespace. If it does, the base needs a full qualification. The minimal fix here is adding partial, not restructuring the class.

The second problem is duplicate members. This part declares the protected fields _dtmbReplySubmissionDeadlineTo, _dtmbCreateDateFrom, _dtmbCreateDateTo and _selBaseState. Another part already holds a "View Elements Wrappers" region of protected MVCView* fields, and once the parts merge these names would probably be declared twice. I plan to drop the declarations here and keep the Initialize*Element methods, which go on using the fields from the other part. First I have to check that each name really exists there with the same type: MVCViewDateTimeBox for the three dates and MVCViewSelect for the base state. If any is missing, that member disappears and the build fails.

I also want to remove usings that nothing in this part still uses. These are CommandHandling.Commands, StateHandling, ProcurementProcedureProfile.Engine.Mvc.ProcessForm and the DataSheetManager.UIFramework namespaces. Before removing them I need to check that no type in the rest of the file depends on them.

The real test is that the project compiles with all parts merged. Past that, a test should check three things. Each Initialize*Element method still fills its field. The controller's base type is AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase. Derived controllers still bind the date boxes and the base-state select as before.